In the black-and-white threshold settings panel, the helper that stores the threshold is named after the black point. That name misleads anyone reading or maintaining the panel. The name should say what the method updates, with no change in behaviour, matching the naming cleanup across the other settings panels.

The threshold panel's LostFocus handler passes the value from SettingsHelper.ParseBwThreshold to UpdateSharedBlackPoint. The slider's ValueChanged handler passes the truncated slider value to the same method. The method works with a threshold, yet its name points to a black-point setting, which looks like a copy-paste leftover. The adaptive 2006 and 2012 panels carry the same misnomer. Those panels, plus the copies panel and a few local variables, are being renamed in the same pass, so this panel should follow the same convention and become UpdateSharedBwThreshold.

The method is private, so only the two call sites in this class need updating. I'd still search the file for any comment that mentions the old name, as the 2012 panel has. The body, including the equality check that stops the slider and text echo loop, stays exactly as it is. No new test is needed. The project building confirms the rename, and the existing threshold behaviour should hold unchanged.